Text set to even-interval alignment, either horizontally across the box or vertically down it, does not always show the same characters as other alignments. It seems to draw the shape's raw display text instead of the text the rest of the drawing code uses. Evenly spaced text should show exactly the same string, split into equal cells, so switching alignment does not change the content.

In the even-interval branches, the cell width (`fx`) or height (`fy`), the loop bound and each single-character string all come from `tp.DispText`. The method also has a local `txt`. It is probably the prepared string the other alignment paths pass to the path, but that still needs a check. If `txt` differs from `tp.DispText` (replaced, trimmed or otherwise changed), evenly spaced text shows the wrong characters. The cell count is also wrong, because both the division and the loop use the other string's length.

The fix is to use `txt` for the length division, the loop bound and the character index in both the horizontal and vertical branches, so they stay consistent. Keeping `tp.DispText` for only one of these would put cell sizes out of step with the characters drawn. An empty `txt` still divides by zero, as the existing code already does with `tp.DispText`. I need to check whether an earlier guard prevents that. A test should set a display text whose drawn form differs from the raw value and confirm the even-interval output has that many cells with the matching characters, for both directions.